The BLL project fails to compile, so nothing that depends on it can be built or deployed. In this file the failing spots are the visitor lookup on reconnect, the step-by-step trace logging in the translation path and the WCF translation call, and the code that reads the SMTP settings from web.config to email a chat transcript. I want the file to build against the current data-access, logging and configuration APIs with unchanged behaviour. Reconnecting still returns the visitor for a connection id, translation still logs each stage, and transcript emails still use the configured SMTP settings.

`ReconnectVisitor` looks up visitors with `VisitorManager.FindAsByWhere(p => p.ConnectionId == connectionId)` and uses only `List[0]` when the list is non-empty. The translation method writes a numbered trace line as it passes through the stages: expression lookup, Memory, Caches and the WCF call. It also logs the message id and `ex.Message` when it fails. The WCF translation helper does the same through `Log.WriteLog`. The transcript mailer gets its `SmtpSection` through the static `NetSectionGroup.GetSectionGroup(cfg)`. These calls no longer fit what the rest of the project exposes, which is why the build is broken.

The lookup is the simplest fix. The finder now probably takes a limit as its second argument, the same way `Role_LowerBLL.FindAsByWhere(query, limit)` and the `FindAsByWhere(Query.Null, 0)` call elsewhere do. `ReconnectVisitor` only reads the first match, so I pass 1. A larger number or 0 would also compile. 0 probably means "no limit" in that other call, but I haven't checked the data layer to be sure. A limit of 1 says what the method needs and saves fetching extra documents. The null and empty checks stay as they are: with no match, `visitor` stays null, as it does now.

The logging calls go through `Logger.WriteLog` in place of `Log.WriteLog`. The messages stay exactly the same, including the "TranslationBLL-1" through "-5" markers, "WCFTranslation-1", and the "错误" / "WCF错误" prefixes on the error paths. Anyone searching existing logs should see no change. I'm not adding, removing or moving any trace points, and the catch blocks still set `msg` or `TgtLangTxt` to null after logging. I still need to confirm that `Logger` resolves in this namespace with a matching single-string `WriteLog`. I also need to check that no other `Log.WriteLog` call remains in the files that aren't part of this edit.

For SMTP, I stop using the static helper. I call `cfg.GetSectionGroup("system.net")` on the opened configuration and cast the result to `NetSectionGroup`. It reads the same section, because "system.net" is the group that the static helper returns. The other mail senders in the BLL (reset password, registration mail, and the hosted-context mailer) need the same change, so every web.config read follows one pattern and none of them still depends on the helper that breaks the build. If the group were missing, the cast would yield null and `.MailSettings` would throw. That is the same failure you'd get from a web.config with no mail settings today, so I'm not adding special handling.

Some alternatives are available but I'm not using them. I could add a `Log` alias or wrapper so the old calls keep compiling, but that leaves two names for one logger. I could read `SmtpSection` straight from `ConfigurationManager.GetSection("system.net/mailSettings/smtp")`, but that drops the explicit `~/web.config` path the other mailers rely on. The cast keeps the `OpenWebConfiguration` call unchanged, so transcript mail still needs a hosted ASP.NET context.

For tests, the reconnect case should pin down three results. A stored visitor with a given `ConnectionId` comes back from `ReconnectVisitor`. An unknown id returns null. With two records sharing an id, the method returns one of them without error. For the translation path, a test should confirm the stage logs are still written through the new logger with the same text, and that an exception still leaves the returned message null. For mail, a smoke test in a hosted context should show that host, port and credentials from web.config reach the `SmtpClient` as they did before.